A line of exactly half a cent is rounded differently in the Yuki export than on the invoice. A fixed fee of 10.005 at 21% VAT totals 12.11 on the invoice, but Yuki receives a lower sales price and arrives at a different total. The exported amounts should round the way the invoice does, so both totals agree.

`AccountingLine` rounds in three places: the `Amount` setter, the `VatBaseAmount` setter and the `VatAmount` getter. All three use `Math.Round(value, 2)`, which rounds midpoints to even. So 10.005 is stored as 10.00, its VAT becomes 2.10, and the line totals 12.10. The invoice rounds half away from zero, and the test relies on its total being 12.11. The fix is to pass `MidpointRounding.AwayFromZero` at all three spots. Changing only the amount would leave the VAT rounding out of step for other half-cent VAT results. I keep the rounding inside `AccountingLine` so every reader still sees the same rounded value, rather than patching the Yuki export alone.

Away-from-zero rounding is symmetric, so a negated credit line still mirrors its debit line. The check works out: 10.01 × 0.21 = 2.1021, which rounds to 2.10, giving 12.11. The test builds a `DebetConceptInvoice` with one 10.005 fixed fee at 21%. It finalizes the invoice through `Books.Finalize`, which has to become public for this. It then asserts that the invoice total is 12.11 and that the Yuki `SalesPrice` is "10.01".